The application dashboard has buttons for measurement, history, diagnostics, settings and help, but no way to open the troubleshooting page, so users cannot reach it from the dashboard. A dashboard button should open the troubleshooting view in the main content area, like Help does. Also, the stored auto-export folder is sometimes ignored at start-up, and the dashboard falls back to My Documents instead.

Each dashboard button in the PegasusDashboardViewModel constructor is a DelegateCommand whose handler calls RegionManager.RequestNavigate into RegionNames.ContentRegion with a view name. Help, for example, navigates to "HelpHome" with an empty callback and no permission predicate. The troubleshooting module registers a view named "TroubleShootHome", so I add a TroubleShootCommand and a ShowTroubleShootView handler built the same way as Help. I give it no CanExecute guard, because troubleshooting should be available to every user, unlike diagnostics (AllowDiagnostics) and settings (AllowSettings). The XAML button still needs to bind to the new command, and I need to check that the module registration uses exactly that view name.

The start-up ordering is the other problem. The constructor calls QuerySettingData() before it subscribes to ISystemSettingQueryReturnEvent. If the data engine client answers synchronously, as the stub in tests probably does, the reply is published before HandleSystemSetingQueryReturnEvent is listening. The stored auto-export folder is then lost, and the default applies. Moving the query to after both subscriptions fixes this without changing the handlers. Tests should pin that every command navigates to ContentRegion with its view name, ending in "TroubleShootHome". They should also check that a stored setting file sets the auto-export folder, and that a missing one leaves My Documents.